The task-selection panel that opens from the game view is laid out wrongly for its current artwork. The scroll arrows, Start and Cancel buttons, the task rows and the hint bar with its description text do not line up with the panel graphic. Controls crowd into the wrong places, and the description can run into the task list. I want each control to sit in its intended spot on the panel: the task rows, a scroll column beside them, Start and Cancel on the right, and the hint bar underneath. That way the dialog reads cleanly and each tap lands on the button the player sees.

Right now `Initialization` puts both scroll buttons in a right-hand column at x 430, with Up at y 55 and Down at y 135. Cancel and Start sit side by side along the bottom at (290, 255) and (390, 255). The update loop places task row i at (30, 55 + (i − _topIndex)·(FrameHeight + 10)). `Draw` puts `Art.GameViewBarHint` at y 200 and starts the description lines at y 205. All of these are fixed offsets from `_position`. They no longer match the panel graphic, so the buttons and text sit off their painted places.

I'll keep the same approach: hard-coded offsets from `_position`. Every element here is already placed that way, and deriving the positions from texture sizes would be a rewrite, not a fix. The new arrangement is as follows. The list starts slightly higher at y 50 with a tighter 8-pixel gap between rows. Up and Down form a narrow column at x 340 beside the list, at y 50 and 186. Start and Cancel stack on the right at x 430, at y 118 and 186. The hint bar moves down to y 260, and its text moves to 265 so it keeps its 5-pixel inset. The x 30 and 40 offsets for the list, hint and title stay as they are.

The buttons probably hit-test against `Position`, so moving them moves their tap areas too. That is the point: the touch areas should follow the art. There are a few things I still need to check. With `VisibleCount` rows spaced FrameHeight + 8 from y 50, the last visible row must end before the hint bar at 260 and must not reach under the arrows at x 340. The description lines, stepping by `Art.GameFont.LineSpacing` from 265, also have to stay inside the panel's height. Rows outside the visible range are still given positions but are not drawn. That behaviour stays the same.

A test can use the game host to open the panel and tap the new coordinates. It should check that tapping Up and Down changes `_topIndex`, that Cancel closes the panel, and that Start starts the chosen task. This pins down the coordinates that players and tests rely on.